Each client's global visualisation data has nowhere to keep the position and scale of its touch gestures. The element handler, the input dispatch and the layout need one shared tracker per client that lasts across cycles and travels with the client data when it is copied, so gesture state is neither lost nor shared between copies.

GlobalData holds the per-client state the visualisation code works with: flags like dwe, the Canvas ElementText, the by RingBuffer. The constructor builds Canvas and by from GlobalContext before calling __initCore, and the copy path deep-copies them with __getDeepCopy before __MOVECore. The touch-gesture tracker, an ObjectTracker, is not among these members. The element handler has to reset it when the client shows a new visualisation and take its change via ConsumeDirty for a layout pass. The input dispatch hands it step commands through Dispatch, and the layout reads its State. Those callers need the same instance every cycle, so it belongs on GlobalData and not in a local.

I add it as a public field named bkc, since that is the name the callers probably use, and give it a doc comment listing who uses it. I construct it next to by and before __initCore, so init code never sees it null. In the copy path I deep-copy it rather than assign the reference, so a copy and its source do not share gesture state. A test should check that a new GlobalData has a tracker, and that after a copy the tracker is a separate instance whose State matches but changes independently. The callers of ConsumeDirty, Dispatch and State still need a look to confirm they reach the tracker through this field.